The document-output API method fails when its JSON payload comes in under a capitalised "Data" key, or when a dynamic parameter object lacks one of the expected members. Callers using these shapes get an error or an empty payload. Any of the accepted key names should work.

Today the method takes its JSON either from a JObject, checking "json", "data" and "jsonString" in turn, or from a dynamic object through p.json ?? p.data ?? p.jsonString. JObject indexing is case-sensitive, so a client sending "Data" falls through to an empty string. On the dynamic path, a plain or anonymous object without a json member throws RuntimeBinderException on the first access, so the null-coalescing fallbacks never run.

I'll add "Data" to the JObject chain after "data". For the dynamic path I'll wrap each member access in a small helper that returns null when it catches RuntimeBinderException. I'm not switching to reflection, because the dynamic binder still covers ExpandoObject and other dynamic types. The dynamic path gets no "Data" check in this change. Tests should cover a JObject with only "Data", an object with only data or jsonString, and an object with none of them, which should give an empty string and not an exception.